The home screen's daily missions block stays tied to the quests list it first picked up. When a newer daily quests response arrives, the block keeps showing stale quests and progress. It should follow whatever daily quests list is the latest, every frame.

Right now MissionContainer reads from _dailyQuests in its per-frame update and builds one row per active quest from _dailyQuests.DailyQuests. That field keeps whatever AllQuests object it was given earlier. A later out.dailyquests response makes a new AllQuests object instead of updating the old one. So the container keeps counting progress and finished quests against a list that has been replaced. The fix is to fetch the current object from GlobalManager.Instance.Requests["out.dailyquests"] each frame, right after the early return, and assign it to both _quests and _dailyQuests. That way anything else in the class that reads _quests sees the same list. This needs the Assets.Scripts.Game using directive, and the summary comment should say the block follows the latest list.

I'm choosing to re-read the latest response each frame over subscribing to the response, because the class already works by polling every frame. One edge case still needs a look. The cast assumes the entry exists and really is an AllQuests. If the key is missing or holds another type, the lookup or cast probably throws. A test should replace the out.dailyquests entry with a new AllQuests between frames and check that the rows, the finished count and the placeholder follow the new list.